When a POST or PUT request fails and the retry policy tries it again, the retry does not work properly. The first attempt uses up or disposes the request body, so later attempts either throw or send a broken request, and the call fails even though the server may have recovered. This affects the JSON POST, the plain-text POST and the JSON PUT paths in the web client. Each retry should send the same full body as the first attempt, so that transient failures on requests with a body can recover the way body-less requests already do.

Right now each of the three methods builds one `StringContent` outside the `_retryPolicy.ExecuteAsync` lambda and passes that same instance to `_httpClient.PostAsync` or `PutAsync` on every attempt. `HttpClient` probably disposes or consumes the request content once a send finishes, and an `HttpContent` is not meant to be sent twice. So the first retry reuses content that is already spent and most likely throws an `ObjectDisposedException` or a similar error instead of resending. The outer `GetExecutionStrategy().ExecuteAsync` makes a new content object each time it runs its own delegate, so only the inner Polly retries are broken.

The fix is to build the `StringContent` inside the retry lambda, so every attempt gets a fresh object made from the same string. The string itself (`bodyContent`, or `body` for the text/plain case) stays outside the lambda, because serializing once is cheap and gives the same result, and strings can be reused. I could instead buffer the content or clone it in a delegating handler, but that touches more code for no gain, since the source string is already there. The PUT path keeps its `DEFAULT_PUT_BODY` fallback when `body` is null, and the JSON POST keeps its empty string. I should still check the other methods in this class, and any PATCH-like ones, for the same reuse pattern.

A test should use a fake `HttpMessageHandler` that fails the first call with a status or exception the policy retries on, then succeeds. It should check that the second attempt runs without an exception and receives the same body and content type as the first. This should be covered for the JSON POST, the text/plain POST, and the PUT with a null body.